The settings form that fills the status, payment and delivery mapping grids keeps its lookup lists in locals named list2, list3, list4, list5 and list6. Nothing in those names says which list is which. The most confusing case is the cash-on-delivery combo, which reads from the same list as one of the payment grid columns. The locals should be renamed so each name says what the list holds and whether it belongs to the configured shop or to the source shop. Behaviour must stay exactly the same.

This block loads lookup data for three mapping grids on one settings form. The rows of all three come from ShopStateMaps and are split by ssm_Type: 1 is statuses, 2 is payments, 3 is deliveries. For each grid it builds the lists behind two combo columns. skm_Status_Sk is filled from records whose setting is IdUstawienia, the shop being configured. skm_Status_Emo is filled from records whose setting is uProdukty.Sklep_Source, the source. Most of these lists also get an extra entry with id 0 so that a mapped value of 0 has something to display. The statuses list gets the same extra entry, but it sets st_SklepId to 0 and not st_Id. Whether that is intended still needs a look, and I am not changing it here.

The problem is readability, not behaviour. The lists are named list2 through list6. To learn which list feeds which column you have to trace every assignment. The cb2SklepCOD combo makes this worse: its DataSource is list4. The comment above it says this is the same instance as the source-side payment column, including the appended id-0 entry. With numbered names it is easy to bind the wrong list, or to assume the COD combo draws from the shop's own payments.

I will rename by role and keep the codebase's Polish vocabulary. The source statuses list becomes statusyZrodla. The shop payments become platnosciSklepu and the source payments platnosciZrodla. Deliveries become dostawySklepu and dostawyZrodla. The suffix Sklepu or Zrodla matches the filter each list is built with, IdUstawienia or Sklep_Source. The same kind of renaming is happening in the neighbouring forms: payment sync lists become nowePlatnosci and zmienionePlatnosci, delivery sync lists become noweDostawy, and parameter lists become zachowaneParametry. These names fit that pattern.

I considered pulling the repeated query-then-append-id-0 pattern into a helper, or renaming the gridViewComboBoxColumn2 through 6 locals as well. A helper would change the structure and the shared-instance relationship that the COD comment relies on. That is more than a naming cleanup should touch. I am leaving the column locals alone for now and keeping the change to the list variables, which is where the confusion actually is.

The rename must not change anything else. Every query, the shape of each id-0 entry, the DisplayMember and ValueMember strings, and the binding order stay as they are. cb2SklepCOD must still get the same object as gridViewComboBoxColumn4, so both bind to platnosciZrodla. SelectedValue is still set from uProdukty.Sklep_COD after the DataSource is assigned. Because C# checks every use of a renamed local at compile time, any reference I miss will fail the build rather than bind silently to the wrong list.

There is no new logic, so a test should pin down bindings. With both shop and source data present, skm_Status_Sk in rGVShopStateMap2 should list the IdUstawienia payments plus the id-0 row. skm_Status_Emo should list the Sklep_Source payments plus the id-0 row. cb2SklepCOD's DataSource should be the same instance as that Emo column's DataSource. The delivery grid's two columns should follow the same split. A quick manual check is to open the form and confirm that each combo still shows the same options as before.